Several test classes each keep their own private copy of the same small helpers: reading a player resource amount, and spawning loot and dropping it into the bin. The widget tests also build child objects and set inspector fields by hand. The copies drift and clutter the tests, so these helpers should live once in the shared test support. The login reward tests also spend a whole test on save-and-restart persistence. That check belongs in the existing same-day restart step, which should also prove that the slots, their rewards and the check-in date stay unchanged.

Today the login reward tests define a private static `amount` that asks `MonoBehaviourSingleton<PlayerResourceManager>.Instance.get_amount` for a resource type. The capsule tests and the mission tests carry identical copies of it. Those two classes also each define `drop`, which spawns loot from `GameHelperPC2.get_loot` through the `WorldObjectFactory` with `SpawnSource.Normal` and hands it to `Scene.drop_into_bin`. Every new test class that needs a balance or a drop ends up copying these again. I want one `Harness.amount` and one `Harness.drop`, and every call site uses them. The shared versions should probably be line-for-line what the local copies do now, so no assertion changes meaning. I still need to confirm that when I write them into the harness.

The widget tests have the same problem in another form. Each row or star creates a `GameObject`, parents it, adds a component and pokes fields through `Inspector.set`. A `Scene.make<T>(name, parent, field, value...)` plus `Scene.set` collapses that. The star builder still needs the `GameObject` to attach sprites, so it takes it from the made component's `gameObject` rather than creating it up front. The tween loop likewise adds its components through `rows[i].gameObject`.

In the login reward file, `slots_and_the_last_check_in_date_survive_a_save_and_a_new_start` runs start, restart and one day forward. It then snapshots each slot as completion, resource type, amount and source, together with `LastCheckInDate`, restarts, and compares. The first test already has a same-day restart step that asserts nothing is paid. That step only checks the completion flags and the limited currency, though. It does not check that the rolled rewards or the saved date come back intact. Rather than keep two tests that both restart on the same day, I fold the persistence checks into that step. I lift the snapshot string into a `slots()` helper, which takes the place of the local `amount`. Then the same-day restart asserts that `slots()` and `LastCheckInDate` match what they were before it.

One difference matters. The old test snapshotted after `start_days_later(1)`, so slots 0 and 1 were complete. The folded check snapshots right after the first payout, with only slot 0 complete. I think that is fine. What is under test is that a plain same-day restart neither re-rolls rewards nor moves the date, and the loaded state at that point is real saved state. Then `start_days_later(1)` continues from the restored slots and still pays slot 1 to the limited balance. So the later path is exercised on top of the reloaded data, not a fresh roll.

The comparison has to cover the reward contents, not just `IsComplete`. A reload that rebuilt rewards with new amounts or a different source would still pass the flag check. Comparing the full string catches that. Comparing `check_in` exactly, not against `DateTime.Now.Date`, makes sure the restart reads the saved value instead of stamping today again.

After this, the whole suite should still behave as before. Capsule ranges, mission acquisition counts and the wrap-around of the five login slots are untouched apart from the helper names. The login test now pins the same-day invariants in one place. If `Harness.amount` or `Harness.drop` diverged from the old copies, the existing balance and mission assertions would show it immediately.